Translating shapes needs regression coverage. A polygon, a curve polygon whose lines share corner point objects, a circle assembled from two arcs, and a polyline should each move by exactly the requested offset. Points must not be shifted twice, and bounding boxes, areas and containment results must follow the move. Separately, a circle segment's area formula should read as a half-product, ending in " / 2", both directly and through its boundary wrapper, and its area should still be right. Shared-point double moves are easy to reintroduce silently, so this behaviour should be pinned down by tests.

Shapes in this geometry code hold references to PointXY objects, and neighbouring curves can share the same corner instance. If Translate walks every curve and shifts both endpoints, a shared corner moves twice and the figure distorts. A cached bounding box that is not refreshed would also leave containment and extents stale. Whether the current Translate implementations dedupe shared points and refresh caches still needs a look shape by shape. The tests should state the expected behaviour whatever the code does now.

For the plain Polygon I use the P helper to build a 4 by 3 rectangle and move it by 1. Then I check the segment start X values, the bounding box min and max X, and that the area stays 12. For the shared-corner case I build four Line objects over one array of four PointXY corners, each line reusing the next line's start, and wrap them in a CurvePolygon. After translating by 10 I read the corner array directly: every X must have moved by exactly 10. ContainsPoint should then report inside at the new centre and outside at the old one. That is the sharpest probe for double movement.

The circle case matters because CurvePolygon.Create appears to collapse two complementary arcs into a Circle, and a test can check that with IsType. After translating the circle, its Center and containment must move. The original upper arc, whose endpoints the circle probably still references, should end at 4 and 6 on the X axis, not 9 and 11. For Polyline I check the points and the bounding box, since that box is probably cached too.

The circle segment test uses a quarter arc of radius 2 through (√2, √2). Its segment area is π minus 2, about 1.1416, which I compare to four places. The formula string should end with " / 2", both on the segment itself and through B, whose exact wrapping role is unclear to me but which should keep the same formula text. I assert only the ending of the formula, not the full text, so number formatting does not make the test brittle.